The temporary target resolution registry carries data that nothing uses. Each stored entry keeps a stored-at timestamp next to its last-verified timestamp, and each prune record repeats the context id that is already reachable through the key and resolution. This dead weight makes the records harder to read and raises the question of whether anything depends on those values. Trim both records to what is actually consumed.

Today `TemporaryTargetResolution` is created in the store path with `utcNow` passed twice, once as `StoredUtc` and once as `LastVerifiedUtc`. So the two fields start out equal, and only the last-verified value is meant to move on re-verification. As far as I can tell, nothing reads `StoredUtc`, so it is just a copy that goes stale. In the same way, `TemporaryResolutionPruneRecord` takes `entry.Resolution.ContextId` as a third positional argument in the prune helper. Consumers that need the context can probably get it elsewhere, or they only care about the reason and the key. I plan to delete the field from both records instead of marking them obsolete. These are sealed records in session memory and are not persisted, so no serialized shape depends on them.

Both records are positional, so dropping a parameter breaks every constructor call and every deconstruction. I still need to search the rest of the project, including tests, for `StoredUtc`, for `.ContextId` on prune records, and for three-element deconstructions of the prune record, and fix each one. Any logging that printed the context id at prune time also needs a check. A test should confirm that storing and then pruning still returns the right reason and key for each removed entry, and that `LastVerifiedUtc` matches the store time.